Loading drawing items from stored data reads name, code and visibility from attributes on the node. The stored format keeps these values as child elements, so they come back empty and items load hidden. Loading should read the values from where they are actually stored.

Right now the loader reads name, code and visible through node.AttributeValue with LocalStrings keys. Its defaults are an empty string for name and code, and LocalStrings.Get(2895) for visible. If the data holds these values as child nodes, the attribute lookups miss. Name and code then come back empty, and visible gets the hidden fallback, so it never equals LocalStrings.Get(3057). Switching the three reads to node.GetChildValue with the same keys and defaults fixes that. The fallback rule stays the same: a missing child still means hidden, and only an explicit stored visible value shows the item. The comment needs "attribute" changed to "child".

The same mismatch appears in the other drawing loaders: the title, the label, the column widths, and the font family, size and style. I'm switching those to GetChildValue together, so every loader reads from the same place. I still need to check whether any writer stores these as attributes. If one does, it has to change too, or saving and reloading will lose the values.

A test should load a node whose name, code and visible are child values, and check that all three come through. A second node should have the visible child missing and confirm the item comes back hidden.